The helper that finds which list row shows a given card lives inside the election tests class, so the turn tests have to reach into that class to use it. It is shared test plumbing and belongs with the other common game-driving helpers, so any test can use it without depending on the election tests.

Right now `WyboryTests.Wiersz<T>` takes a card and returns the index of the `DynamicHeightCell` row of type T whose `id.text` matches the card's id, using `FindIndex` over `Engine.Scripts()`. The election test uses it to click the right results row. `TuraTests` calls it too, twice, through `WyboryTests.Wiersz`, which ties one test class to another. The `Gra` static class already holds the shared game-driving helpers, such as `Klik`, `Rzut` and the single-script lookup, so the helper fits there better than in either test class.

I'll move it into `Gra` with the same body and a short comment. The constraint will be fully qualified as `Prinovio.Examples.DynamicHeightCell`, probably because that file lacks the using. I'll repoint the callers in `WyboryTests` and `TuraTests`. Behaviour doesn't change, including the -1 it returns when no row matches, so the existing tests only need to compile and keep passing.